The test helper that answers file dialogs during an action works differently from the step helper that does the same job. Within one call it answers a reused dialog form only once, and it leaves a mark on that form. Both helpers should answer each showing of a dialog once, the same way.

Today Choosing looks for a visible form whose type is named "DialogForm". It sets the form's Tag to a marker object local to the call and skips any form already carrying that marker. The marker is never cleared. So if the same form is shown again during the same action, it is ignored. Afterwards the form keeps a non-null Tag, which probably stops Chosen, since that helper only takes forms whose Tag is null. Chosen already does the right thing: it sets Tag when it answers and clears it on VisibleChanged. That means a dialog still closing is not answered twice, which would otherwise raise the overwrite prompt on save.

I will move that logic into one shared helper on VcConfigTests, AnswerFileDialog, which returns true when it answers a dialog. Both Choosing and Chosen will call it, so the logic lives in one place. Choosing keeps counting answers. A test should check that a dialog shown twice in one action is answered twice and no overwrite prompt appears.